Stage data loaded from JSON into the stage ScriptableObject breaks on machines set to a locale that uses a comma as the decimal separator, for example German or French. Start position values such as "1.5" then either throw a format error or load as the wrong number. The numbers in the stage JSON always use a period, so they need to come out the same on every machine whatever the OS regional settings are. This matters because players and developers in those regions currently get broken or misplaced stage starts.

In the loading routine of `Scriptable_Stage`, each of the five start position fields (`start_pos_1` through `start_pos_5`) is filled from `jsonData_stage[key_index].str`. If the string is non-empty the code calls `float.Parse` on it, and otherwise it falls back to 0. That `float.Parse` overload uses the thread's current culture. On a comma-decimal culture, a period-formatted value like "2.5" either fails to parse or is read with the period taken as a group separator, which gives 25. The JSON text is data with a fixed format, so its interpretation should not depend on the host.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to each of those five `float.Parse` calls and import `System.Globalization`. I could set `Thread.CurrentThread.CurrentCulture` globally at startup instead. But that silently changes formatting for the whole application, including any UI that should respect the user's locale. It also relies on startup order, since editor-time asset loading may run before it. An explicit culture at the parse site is local and obviously correct. Switching to `TryParse` would change behaviour on bad input, turning an exception into a silent value, and that is not what I want here. The empty-string fallback to 0 stays as it is. Other parse calls elsewhere in this routine, in the branches I'm not touching, or in other loaders probably deserve the same audit. I'll check them, but this change covers the five start position fields.

A test should set the current culture to something like de-DE and feed stage JSON with a value such as "1.5". It should assert that the start position comes out as 1.5, not 15 and not an exception. The same test should pass under en-US, and an empty string should still produce 0.